The block editor pages leak Windows resources. Every add, delete or move of a data block rebuilds a page's controls, and each rebuild leaves the old controls and many temporary drawing surfaces behind. The audio block page also leaks a font every time it repaints, and modal block dialogs stay alive after they close. If someone edits for long enough, GDI and USER handle counts keep growing until the process fails or slows down. Rebuilds, repaints and dialogs should release what they use, so handle counts stay flat however long the editor runs, and layout and behaviour stay exactly as they are.

The display-building method in this audio block page calls `this.CreateGraphics()` again for every string it measures. It does this once for the base row offset, and then for each entry's label, format combo box, channel box, max bit rate, AFC dv, profile and extension combo box. None of those Graphics objects is disposed. They wait for the finalizer, and each one holds a device context until then. `Controls.Clear()` has a similar problem. It detaches the old controls but does not dispose them, so every rebuild leaves a full set of window handles behind. The pages that hold the other block types follow the same pattern.

Inside the method I create one Graphics before the entry loop and measure every string through it. I dispose it after the loop, before `postCreate()` and `refreshDisplay()`. The measured widths stay the same because the same surface and the same fonts are passed to `Util.MeasureDisplayStringWidth`. Only the number of surfaces drops. A `using` block or try/finally would also release it if the loop throws. I keep to an explicit Dispose after the loop so it matches the other block pages I am editing in the same way. I note that a control construction failing partway through would still skip the release.

The controls need a shared helper in `Util`, which I am adding: `disposeControls`, called just before each `Controls.Clear()`. Disposing a child removes it from its parent's collection. That means the helper cannot simply walk the live collection with foreach, because the collection changes under it. It has to walk a copy, or work from the end backwards. Disposing also runs before the clear, so the event handlers on the old rows go away with them. The paint handlers on the per-row panels are among those handlers.

There is a subtle point here. The rebuild relies on tags encoding a type constant plus the entry index, and `findControl` and the event handlers use those tags to locate a row's controls. Disposing the old rows before new ones are created is fine, because nothing looks up a control between the clear and the re-add. I also have to check that no event handler calls the rebuild while it is still using a control from the old set. If it did, that control would be disposed underneath it. The button click paths update the list first and then rebuild, so they look fine, but I want to check them.

The paint handler that draws the "Code" and "Extension" headers creates a font `f`. It uses `f.Height` to step between the labels and never releases it. Paint runs far more often than the rebuild, so this is probably the fastest-growing leak on this page. I release `f` at the end of the handler, after the last `drawText`. On the other pages, modal forms opened with `ShowDialog` are not disposed when they close. I release them once `ShowDialog` returns. Where the form variable is only assigned on some branches, it has to start as null and be checked before release.

For testing I would watch the GDI and USER object counts in Task Manager or through `GetGuiResources`. I would add and delete audio entries many times, up to the block maximum when the add button turns off, and resize the page to force repaints. The counts should level off instead of climbing. I would also confirm that the row layout and combo box widths look the same as before, and that editing a field after a rebuild still updates the right entry, which shows the tags still line up.